Several factory methods and view-model members have names that don't match what they return or do. Examples are SmsReminderSender, OldLessonBuilderFromScheduler, LessonEndDatetimeFetcher, and the misspellings "Schedular" and "Montly". This misleads readers and callers. Names should describe the actual type or behaviour, with typos fixed, and behaviour should stay unchanged.

In this view model, the reminder sender field is initialised from Factory.SmsReminderSender(). That method returns an ISmsLessonReminderSender. Elsewhere in the factory the drift is worse. OldLessonBuilderFromScheduler hands back an IRescheduleTimeApplyer. LessonEndDatetimeFetcher returns a general DateTimeFromLessonAndTimeFetcher. StudentSmsSender builds a LessonBookedSmsSender. There are doc comments apologising for the first two of these mismatches. I'd rather rename the methods after the types they return and drop those comments than keep explaining them. I'm also tidying OpenLesson's parameter from obj to lesson, because the generic name says nothing.

These are pure renames, so construction and behaviour stay identical. Each call site has to follow its factory method. That includes Factory.SmsLessonReminderSender here, the reschedule applyer field in the scheduler view model, and SetLessonListAndSetScheduler. Any other callers, such as pages invoking that scheduler method, probably need the same update, and the build will catch any I miss. No new test is needed beyond existing ones still compiling and passing.